Element sets and form-field edits in the PDF document class behave inconsistently. A newly created set numbers its members by the next free index on each page, but updating the set numbers them by their position in the set. Updating a set also does not cleanly replace each member's old objects with the redrawn ones. Form-field edits do not refuse read-only fields. Page passes that change content use two different flag names, `modify` and `dirty`, so it is unclear when a page's content stream is regenerated. I want members numbered the same way on create and update, updates that truly replace members, read-only fields refused, and one clear rule for regenerating edited pages.

Every page operation here goes through WithPage with an inline lambda. The edits set `modify: true` or `dirty: true`, except WithField, which sets `modify: false`, and some of them also call GenerateContent themselves. AddImage places the image using ViewToPage(page), where `page` is the page number, not the open page handle `p`. It then marks the image, inserts it, and regenerates. CreateElementSet draws each member with ElementIndex set to NextElementIndexOn(p), so a member's number depends on whatever already sits on its page. UpdateElementSet instead uses the position `o` in the set list. The same set can therefore carry different numbering before and after an update.

The update path has a further problem. It creates a new drawing object, calls FPDFPage_RemoveObject with the old member's first index, then destroys the object it just made. The member is not really replaced by the redrawn one. The old props also kept the creator and border style, and that merging is tangled into the closure. WithField opens the annotation, checks the subtype and kind, runs the action, and regenerates the field appearance. It never looks at read-only, so a read-only field can be filled or toggled.

I'll unify the flag as `generate` and let WithPage own content regeneration, so callers stop guessing. I'll move each closure's captured state into small named context types: ElementSetContext with ElementSetPageContext, CopyContext with ElementCopier, FormFieldReader, ActionContext, SetFieldTextContext, CheckBoxToggle, and ChoiceOptionSelect. That gives each step a name I can read and test on its own, instead of another layer of lambdas capturing loop variables. Both set paths will use the member's ordinal, which is its index in the distinct page list on create and its position in the set list on update. Members then get matching ElementIndex values both times. The copier redraws each member under its own id and kind and removes that member's old objects. ActionContext adds the read-only check alongside the widget and kind checks, and it still closes the annotation in every case. WithField keeps setting IsModified only after the change succeeds, since its page pass runs with `generate: false`.

In AddImage I'll pass the page handle to ViewToPage. I'll tag through TagElement with the encoded props and kind. Insertion then happens after placement and tagging, as the comment says, and is followed by FPDFPage_GenerateContent. In the props rewrite for images, the mark parameter key becomes the literal "ZalraVio.Props". It probably has to match the key the element scan reads, and I still need to check that. The page hashing helper gets an explicit `false` for the new WithPage parameter.

Edge cases to watch: pages listed more than once are already collapsed by `distinct`, and out-of-range pages still throw before anything is drawn. The choice option bound stays `optionIndex < 0 || optionIndex >= count`, and it must throw before the selection changes. GetFormFields must still skip annotations that are not fields and close each annotation. Sibling partial files also call WithPage, for the object editor and image compression. Every caller of WithPage has to move to the new parameter name, and I still need to sweep for them.

Tests should cover several things. A set created on several pages, then updated, should keep the same ElementIndex per member, with exactly one copy of each member's objects left on the page. An image added at a position should read back at that position. Setting text, a check state, or a choice on a read-only field should throw, and the document should stay unmodified. An out-of-range option index should throw without changing the selection.